Diameter dimensions imported from SFC data are sometimes drawn wrongly. Some get recalculated automatically instead of keeping their source geometry and text, and dimension text with alignment code 6 is shifted vertically when it should shift horizontally. Both should match the source drawing.

In the diameter conversion, `diameter.EnableAutoDimension = false` is only set inside the branch that also calls `SetTextColor`. Any diameter dimension that skips that branch keeps whatever the default is, which is probably auto-dimensioning on. The library then likely rebuilds the dimension and overrides what we imported. I will set the flag to false unconditionally, right after that block and before the arrow styles are applied. The assignment inside the branch becomes redundant but harmless. I am leaving it there so the conditional logic stays untouched.

In the text placement switch, case 6 adjusts `tvec.Y` by half of `tmpText.Height`. The neighbouring cases adjust X by half of `tmpText.Width`, so code 6 is evidently a horizontal anchor that needs the text moved left. I will change it to subtract half the width from X and leave Y alone.

Tests should cover two things. First, a diameter dimension that does not enter the colour branch must still end up with auto-dimensioning disabled. Second, code-6 text must land half its width to the left with an unchanged Y.